The pet animation script uses local names that do not say what the values are. The sprite-sheet column count is called "lowest frame value", and the look-at offsets in the three orientation methods are called valY and valZ even though they are X and Y offsets. Anyone following the frame-to-row arithmetic or the LookAt calls has to reverse-engineer these values every time. Give them names that match their meaning in every place they appear, with the inline comments to match. Animation frames and pet orientation must behave exactly as they do now.

In the frame-selection code, `lowestFrameValue` is computed as `(int)(1/animationInfo[boxIndex].xTiling)`. The comment directly above already says this is the sprite frames per row, i.e. the column count. It is then used as both the bound and the step in every loop that turns a 1-based `displayingFrame` into a row and a column: while the frame is greater than the value, subtract it and increment `row`. There are six of these loops, one per action branch, and they all use the same local. The name suggests a minimum frame index, which is the opposite of how the loops use it.

The orientation methods have the same problem. `UpdateEulerAngles` scales `velocity.x` and `velocity.y` by 10 and truncates them to ints called `valY` and `valZ`. These are added to `transform.parent.position.x` and `.y` to build a LookAt target. The attach-point method and the web-position method do the same with deltas scaled by 1000. So `valY` is an X offset and `valZ` is a Y offset. The names look like leftovers from thinking in Euler angles, and that is unclear from the code itself. A reader who checks which axis each value feeds gets tripped up every time.

I am renaming `lowestFrameValue` to `framesPerRow`, and `valY`/`valZ` to `offsetX`/`offsetY` in all three methods. I am also updating the trailing loop comment so it says frames per row. I considered pulling the repeated row/column loop into a helper, since six copies of the same arithmetic invite that. But that changes structure and risks subtle differences between branches, such as where `row` and `column` are reset. This task is about readability with zero behavioural change, so a pure rename is the right scope. The consolidation can come later, on its own.

All of these are method locals, so nothing outside their methods is affected. No serialized fields are involved, which means Unity inspector data is unaffected. I still need to make sure every occurrence changes together. A missed use inside one of the six loops would fail to compile, which is the safe failure mode. The arithmetic stays identical. That includes the int truncation of `1/xTiling`, the truncation of scaled velocity, which makes speeds under 0.1 collapse to 0, and the `0.001f` nudge in `UpdateEulerAngles` that keeps the look target from coinciding with the position. The existing comments about frame 7 giving row 2, column 2, and about frames at or below 0 yielding column 0, remain accurate with the new names.

The companion cleanup in the player script follows the same spirit. It renames opaque locals and drops redundant temporaries around the force and raycast code. I need to confirm those compile and keep values identical too, but they do not interact with these locals.

A test should pin down that behaviour is unchanged. For a given `xTiling` and `displayingFrame`, the computed row, column and UV offset must match what they were before, including the frame-7-with-5-per-row case and a non-positive frame. For the orientation methods, a fixed velocity, collision point or web position must produce the same LookAt target on the parent, and therefore the same rotation.